The length computations in the pointer-range helpers (Copy for char*, char** and byte*, CopyBackward and CopyForward) are hard to read. They pass the pointer difference through a signed 32-bit step before making it unsigned, and that step adds nothing. I'd like these expressions simplified so the byte count reads plainly. Copy, CopyBackward and CopyForward must keep exactly the same behaviour, and this should fit the wider cleanup of cast noise elsewhere in Module1.

Each helper works out the byte count as (uint)(int)((nint)_Last - (nint)_First). It passes that count to memmove and then uses it to advance _Dest, or to step _Dest back in CopyBackward. The inner (int) is redundant. In an unchecked context, narrowing an nint to uint keeps the same low 32 bits that going through int would, so a direct (uint) cast yields an identical value on both 32-bit and 64-bit. That includes the odd case where _Last is below _First: the result is the same wrapped value either way. If the file were ever built as checked, the direct uint cast could trap only where the int step also could, so I'm not trading one failure mode for a new one. I'll only drop the middle cast. I'll leave the (int)length used when moving _Dest alone, because changing that touches the pointer arithmetic, not the count. Sibling helpers such as MoveBackward use the same pattern and should get the same edit, so the family stays consistent.

A test should pin down that for each helper and pointer type, the bytes at the destination match the source range after the call. For the byte* forward Copy and CopyForward, the returned pointer should be _Dest plus the byte distance between _Last and _First. For CopyBackward, it should be memmove's result at _Dest minus that distance. An empty range should copy nothing and return _Dest unchanged for the forward variants.